When no person is linked to the login, the home page sends the user to a "no person linked" prompt. Once a person is linked and the prompt is confirmed, the retry should sync that person's time identifications straight away. Today it does nothing until the five-minute throttle runs out. Any failed sync should leave the next attempt free to run.

CheckCurrentState sets session.LastSync to now before its first await. That way, nested calls such as CheckRelatedPerson hit the five-minute throttle and do not start a second sync. The trouble is that LastSync keeps that timestamp even when the sync fails. This happens both when the state request fails (for example, the insufficient-entity-access case that means no person is linked) and when the outer request fails and a retry action is built. So the retry, or the next OnAppearing, sees a fresh LastSync and skips the sync. I'll set LastSync back to null at the start of both failure branches. The stamp before the awaits stays, so nested calls are still throttled while a sync runs. A failure re-opens the gate for the retry. I'll also update the comment to say this.

While looking at the insert loop, I noticed it assigns identification.PersonId from session.Login.RelatedPerson, even though it only runs when person.Person is non-null. It should use person.Person, the person that specific entry refers to.

The test should post an identification for Anna and clear RelatedPerson, then show the page and get the NoPersonLinked prompt. Next it should set RelatedPerson to Anna and confirm the prompt. It should then expect Anna's identification to show up in the local store soon after.